In the web-component update check, the local variable names do not match what they hold. `webComponentDir` actually holds the native app's directory, and `UNEXPECTED_COMPONENT_DIR` holds the previous install's WebComponent folder. Its all-caps style also makes it look like a constant. Readers can easily misjudge which folder is being checked for `.ExtractOK`. The names should describe their contents, and behavior must stay exactly the same.

The method reads the current and last native app paths from the registry. It sets `webComponentDir` to the directory of the current native app path, then appends `\WebComponent\.ExtractOK` when checking for the marker file. It also sets `UNEXPECTED_COMPONENT_DIR` to the last app's directory plus `\WebComponent`. If the marker exists there but not under the new app's folder, it reinstalls the web component. The logic is fine. The names are the problem: one claims to be the component folder but is the app folder, and the other reads like a constant that signals something wrong, when it is simply the last install's component folder.

I'll rename them to `nativeAppDir` and `lastWebComponentDir`. I'm not reshaping the code to make both names point at WebComponent folders, because a rename-only change keeps the path strings and conditions identical. I also need to check the rest of the method for other uses of the old names, probably in the install branch. This belongs with the other naming cleanups in the project. No behavior changes, so the existing tests should pass unchanged. A test could confirm that the reinstall still triggers only when the old marker exists and the new one does not.